When one event with a single message id reaches two different consumers that both have idempotency checking on, only the first one processes it. The second consumer treats it as a duplicate and drops it. Deduplication should apply per consumer and message type, so each consumer handles the event once.

Today the guard checks and inserts under a per-pair lock, but the cache key is just the message id, and every enabled (consumer, message type) pair shares it. Once the first consumer handles an event and records its id, the second consumer's lookup finds the entry and returns "already processed". A publish that fans out to several idempotent consumers therefore reaches only one of them. The fix is to build the cache key from the pair key and the message id. The lock object passed in already appears to be that pair key string, so I can reuse it instead of threading consumer and message types through again.

ResetMessageProcessed only receives a message id. Changing its signature would mean touching its callers, so I'd rather have it remove the composite key for every pair in _idempotencyEnabledForMessageType. That clears the id for all pairs, which is broader than strictly needed but matches what a reset did before. I still need to confirm that the lock object really is the same string as the entries in that collection, or resets will miss. The test should send one message id to two versioned consumers in turn and check that both receive it.